When SHP polylines are imported, the created entities end up on the wrong layers. This affects the 2D polylines, the 3D polylines and the text labels made for them. The layer name is worked out correctly: the polyline's own layer, a fixed fallback string from the table when that is null, or the label layer for labels. That name never becomes the entity's layer, though. Imported geometry and labels should sit on their intended layers so that users can control, filter and plot them by layer, the same way they do with the rest of the drawing.

In the SHP polyline import, each created entity goes through EntityLayerSetter.SetCenter. That covers the 2D Polyline, the Polyline3d and every DBText label taken from the enumerator. The name SetCenter is unclear, and for a setter that is handed a layer name it probably does something other than assign the layer. The call site tells us what is meant. It computes the layer carefully, falling back to StringTable.ReadInternedString(24620) when ShpPolylineLayerReader.GetLayer returns null, and the comment says the entity "always gets a layer". The labels take ShpPolylineLabelLayerGetter.GetLabelLayer, and their comment says they go on the label layer. So the layer ends up wrong because the wrong helper member is called.

I will switch these calls to EntityLayerSetter.SetLayer. The other option would be to change what SetCenter does. I don't want to do that, because that name looks misleading in its own right and other callers may depend on it. Calling the member whose name matches the intent is clearer and touches less. The same mismatch turns up elsewhere: another import path erases a Polyline3d and then sets the layer of its replacement through SetCenter, and the parcel-number text does the same. Those have to switch as well. That is the same family of bugs as EntityColorIndexSetter.SetNormal where SetColorIndex is meant, and the swapped min/max extents readers. Those fixes are separate concerns, but they belong to the same cleanup.

Some edge cases need care. The fallback for a null layer has to keep working. The 2D branch still sets closure after the layer and before appending, and the 3D branch keeps its order, with no closing applied. Labels have to get the label layer, not the polyline's layer. Nothing else in the flow should change: appending to model space, adding to the transaction and adjusting alignment afterwards all stay as they are.

A test should import a shapefile that has one polyline with a layer name and one without. It should check that the first entity's Layer equals that name and the second gets the fallback string, in both the 2D and the 3D cases. It should also check that each label's Layer equals the label layer and differs from its polyline's layer.